In the mail-sending form, the guard that stops sending when a configuration entry (SMTP server, port, SSL flag, sender mail and password, recipient, company) is missing is written indirectly. It should plainly show that any missing value aborts the send, independent of how those objects compare for equality.

Right now the code packs servidorSMTP, puertoSMTP, esSSL, mailOrigen, passwordMailOrigen, mailDestino and empresa into an array literal and calls Contains(Nothing) on it. That works, but a reader has to know how the array's element type is inferred and that Contains goes through the default equality comparer, which may call an overridden Equals on the configuration objects. It also builds an array just to test for a null. What matters here is only whether each reference is Nothing. A chain of Is Nothing tests joined with OrElse says that directly, compares references only, and short-circuits. I prefer that over a helper or LINQ Any, which would keep the same indirection.

The behaviour should stay the same. If any single value is missing, the method returns before cEmailSenderService is constructed, and the warning boxes above the guard still appear first. When all values are present, execution continues to the cEmailSenderService construction, where a non-numeric port still throws from CInt, evaluated as an argument before the constructor runs, into the Catch. A test should set each value to Nothing in turn and confirm that nothing is sent, then confirm that with every value present the send is attempted.